TLMDBaseEdit has no class-reference object that the Delphi-style runtime can hand around as a ComponentClass. Without one it cannot be registered or resolved by type the way the other components are. The edit controls should be reachable through the same metaclass mechanism the rest of the library is getting.

Today TLMDBaseEdit is an abstract partial class deriving from TLMDCustomBevelPanel and implementing ILMDFaceControllerEditable, with no nested ComponentClass descendant. Code that works in terms of class references therefore has nothing to point at for it. The same pattern is going onto many sibling components: TLMDButtonControl, TLMDDrawEdge, TLMDFileOpenEdit, TLMDCheckBox, and others. Each gets a nested factory whose constructor sets FInstanceTypeHandle and whose static constructor builds a singleton Instance and forces the component's class constructor to run through RuntimeHelpers.RunClassConstructor. I'll follow that pattern so registration works the same everywhere.

Because TLMDBaseEdit is abstract, I can't give it a CreateInstance override that calls new on it, the way the concrete classes do. TLMDButtonControl, also abstract, omits the override too. So the factory only carries the type handle. Instantiation presumably falls back to whatever the ComponentClass base does, which probably still needs a look. Concrete edit descendants get their own factories with CreateInstance. A test should check that Instance is non-null, that its type handle matches TLMDBaseEdit, and that touching the factory triggers TLMDBaseEdit's static initialization.